The catalogue shows the wrong size for an image when another imported image's name starts with the same letters. For example, "b" is also credited with the files of "bee". Each entry should count only its own image's files, so the sizes shown are accurate.

When the catalogue data is loaded, each entry's size is the sum of the lengths of the files returned by `dir.GetFiles(base name + "*.*")`. That includes the .elab itself and its tiles and notes. The wildcard sits straight after the base name, so "b" also picks up "bee.elab" and all of bee's tiles. Because the pattern also matches another image's files, a .note file belonging to another image could probably mark this entry as having notes as well. An image's own files are its base name, a dot, then the rest, so I'll use base name + ".*". That matches only "b." and not "bee.". I could filter the results afterwards by comparing names, but tightening the pattern is simpler. It is also the same fix that the archive volume deletion, the cleanup before cutting new tiles, and the tile enumeration need, since each uses the same prefix-plus-star pattern. I'll change them together, so a re-import of "b" no longer deletes bee's tiles.

I'm also making `fileImported` public. The catalogue's description saving bounds its slot index against the number of imported files rather than against `fileImportedData`.

The test should import "bee" and then "b", and expect "b" to appear first. Each size label should equal the summed length of the files starting with "b." or "bee." respectively.